The map-building loop in NSMapManager is harder to read than it needs to be. The player-depth loop names its variable mRefer, which is too close to the mRefers member list. The scale step also goes through a throwaway temporary. Tidy both without changing behaviour.

While setting up the map icons, the code copies maper.localScale into a local Vector3 named ss and then assigns Vector3.Scale(ss, scale) back to it. Later, the loop over tmpPlayers raises each player icon's depth by 2 so players draw above the computer icons. That loop's variable is called mRefer. It sits right next to the mRefers collection that each refer is added to, which invites confusion and misreading during edits. I'll rename the loop variable to playerRefer, which says what it is: a refer belonging to a player kart.

For the scale, I'll pass maper.localScale straight into Vector3.Scale. Vector3 is a value type, so the temporary only held a copy; dropping it changes nothing.

Both edits are local. The renamed variable is only used inside its own foreach, so nothing else needs updating. The result should be identical: the same icon scales, and player icons still end up 2 depth units above before tmpPlayers is cleared and nulled.